The page-viewer update and draw code is hard to read and maintain. It hardcodes the 1280×720 screen size in several places instead of using the game's shared screen dimensions. It uses a bare 480 for the page's off-screen position. The local holding the page limit has a confusing name. There are redundant casts, a mix of Int32 and int, and an empty preprocessor block at the top. Please tidy this up with no change in behaviour, so that screen-size changes and later edits happen in one place and the logic reads clearly.

The Update method starts by copying MAX_PAGE_NUM into a local named typeMAX_PAGE_NUM. It lowers that local to MAX_TRIAL_PAGE_NUM in trial mode, then uses it to clamp forward navigation on both the A-button path and the right-trigger jump-by-ten path. The name reads like a type prefix glued onto the constant. It is easy to mistake for the constant itself, and that is exactly the mix-up I want to avoid when someone edits the clamping later. I'll rename it to iMaxPageNum, which matches the Hungarian-style fields around it such as iCurPage, iNewPage and iSwitchPage. Every use has to move together: the A-button bound, the trigger's outer check, and both the comparison and the assignment inside the clamp.

The DPad.Down handler sets fPosY to a literal -480. Elsewhere the file already has a PAGE_X_RANGE constant for how far a page slides. I'll express this as -PAGE_X_RANGE so that the slide distance lives in one place. Two things need a look first. I need to confirm PAGE_X_RANGE's value, which is probably 480, or this stops being a pure refactor. I also note that an X-named constant feeding a Y position is a little odd. If its value matches, I'll accept that for now rather than invent another constant.

In the draw path, the scale and centring maths use 1280 and 720 literally: 1280.0f / iW and 720.0f / iH for the fit scale, and (1280 - iW) / 2 and (720 - iH) / 2 for the top-left corner. Game1 already exposes SCREEN_WIDTH and SCREEN_HEIGHT, so I'll use those. The edge case is types. The centring expressions assign into int newX and newY, so the constants must be integers for the integer division and truncation to stay the same. I still need to check that they are int and equal to 1280 and 720. The scale divisions already cast iW and iH to float, so they stay float division whatever type the constant is.

The rest is noise removal. The thumbstick X and Y components are already floats, so the (float) casts go. Pages[iPage].Width and Height are already ints, so the Int32 declarations with (int) casts become plain int. The (float) casts on the 1280.0f and 720.0f literals disappear along with the literals. The (float)iH in the height rescale is also unnecessary, because fScale is a float and the multiplication promotes anyway. The empty #if !XBOX / #endif pair near the usings guards nothing, so I'll delete it.

I considered going further, for example pulling the duplicated button-edge checks into a helper, or replacing the aspect-ratio branches. That would change structure and raise the risk in code with no tests around it. This pass sticks to names, constants and casts so that behaviour is provably the same. No other file needs to change, as long as the constants I'm referencing already exist with the expected values.

Any test should pin down the outcome. In trial mode, navigation should still stop at MAX_TRIAL_PAGE_NUM, and at MAX_PAGE_NUM otherwise. The right-trigger jump should clamp to that same limit. DPad.Down should still put fPosY at the old off-screen value. For a page of a given size, the computed fScale, iW, iH, newX and newY should equal what the literal 1280×720 version produced, including odd widths where integer truncation matters.